Two test modules each carry their own identical copies of the helpers that turn query rows into "|"-joined strings and that build the 令和-style 作成日 string. Keeping them in step by hand is error-prone. Each should exist once, shared by every test module that needs it.

This module and another test module each define a Lines function and a Made function. Lines runs Env.Rows on the SQL and joins each row's values, as CStr gives them, with "|". Made returns the year minus 2018, padded to two digits, followed by "/MM/dd" from the current date. The bodies are identical and only the doc comments differ ("reports'" versus "lists'"). If one copy is fixed and the other is not, the expected values in the two test modules will drift apart.

I am moving both helpers into the Env module, next to Today, and taking the copies out of both test modules. Inside Env, Lines can call Rows directly. I am not making a separate helper module, because Env already provides Rows and Today to the tests. Callers that use bare Lines or Made probably still resolve through the public module, but any call that is qualified with the old module's name still needs a look. This is a refactor, so the existing report tests passing unchanged is the check, and the Made format should stay exactly as it is.